For a returning player, opening the Achievements list and closing it again breaks the next achievement. Claiming the free chest should then pop "Comeback I +50", add the 50 coins and start the chest cooldown, but it does not reliably do so. Achievements must keep paying whether or not the list was viewed.

The achievement rows probably track progress and trigger the reward message. When the list is closed, it seems to go inactive and its rows stop updating, so a later event such as opening the chest roulette is missed and nothing pays. My plan is to keep the closed list active and keep refreshing its rows, so the message and payout do not depend on the panel being visible. Closing will instead send the panel away through the splash. That means other tests, which step from the main menu or a battle panel straight into the next action, now need about a second of waiting, or need to poll for the turn message rather than assert it at once.

The new test opens and closes the list, waits, and taps FreeChestButton. It then pins three things: the AchievementMessage text "Comeback I +50", coins at 1050, and the button disabled with a 3:59 countdown.